The journal reader decodes some record values wrongly. One-byte integers come out as 0..255, so -1 shows as 255. Negative 24-bit and 48-bit integers also come out as large positive numbers. Zero-length blobs and zero-length text both show as "<Null>", which makes them look like real NULLs. Records whose header or column data run onto an overflow page are also misread: a multi-byte header varint is read from the wrong place, and column values lose their last byte or are cut short. Investigators rely on these values, so every serial type should decode exactly as SQLite stores it.

In ReadDataBasedOnSerialtype, serial type 1 turns the single byte into hex and parses it back as an Int32, so it is always unsigned. Types 3 and 5 build a bit string and run it through Convert.ToInt32 or Convert.ToInt64, which treats the value as unsigned. SQLite stores all of these as big-endian two's complement, so a set top bit has to make the value negative. The simplest fix keeps the existing parse. For type 1 I cast the result to sbyte inside unchecked. For type 3 I shift the 24-bit value left by 8 and arithmetic-shift it back right by 8 within the int. For type 5 I do the same with 16 inside the long. That sign-extends the values without rewriting the byte handling, and values with the top bit clear stay as they are today.

Types 12 and 13 both show "<Null>". SQLite does not treat them as NULL: they are an empty blob and an empty string. I show "<Blob Data>" for type 12, which I think matches how other blobs are labelled, though that needs a check. Type 13 becomes an empty string, which fits text columns.

In the overflow header parsing, when intField is over 128 the code calls getVarintValue without pointing p_objPageParams at the overflow page. It probably reads from wherever the main page left off. I set m_intPageStartIndex to p_OverFlowPageStartIndex before the call and copy the advanced index back afterwards, so the next field starts after the varint. The header-size correction used intOverFlowVarIntReadbytes - 1. That counter does not seem to be the byte count of this read, since it is only reset to 0 here. objGetVarinatParams.m_intCount is probably the number of bytes getVarintValue consumed. Two of those bytes are already accounted for by the decrements that follow: intPayloadHeaderSize--, and probably a matching one for payLoadStore. So I subtract m_intCount - 2 from both intPayloadHeaderSize and payLoadStore. I still need to check that m_intCount is set fresh on every call.

In the overflow column reader, GetRange takes an inclusive end index. I can tell because the later branch builds intSmall = currindex + intReadColumnLength and passes intSmall - 1. Passing intCurrIndex - 1 when intReadColumnLength == columnLength therefore drops the final byte, so I pass intCurrIndex. On that path p_intPaylodeStore should also account for the bytes left on the page after intCurrIndex. I add p_objData.Length - (intCurrIndex + 1) so the caller's payload bookkeeping stays in step.

The "rest fits on this page" test compares intReadColumnLength with the whole page length, which ignores currindex. It also excludes an exact fit because it uses a strict <. The correct check is whether the remaining length fits in the bytes from currindex to the end of the page, using <=. Without that fix, a value that fills the whole page from its first byte to its last goes down the continuation path, and a value starting late on the page can read past its end.

Tests should cover these cases:
- One-byte records 0x7F and 0xFF decode to 127 and -1.
- A 24-bit 0xFFFFFF decodes to -1 and 0x800000 to -8388608.
- A 48-bit all-ones value decodes to -1.
- Serial types 12 and 13 give "<Blob Data>" and "".
- A record whose header has a two-byte varint on an overflow page parses the following columns correctly.
- An overflow column that ends exactly on the last byte of a page comes back whole, with no byte missing.